The proximity checks in the Auto class, AutoIn and IsStopWay, are cluttered. Each compares Physics.CheckSphere's result to a local `true` flag and then returns it through an extra variable. They should return the overlap result directly, with behavior unchanged, so they are easier to read.

AutoIn and IsStopWay each set a local `res` to true, call Physics.CheckSphere at a fixed radius against one layer mask, and store `result == res` in `isGo` before returning it. AutoIn uses radius 11 and layer 9, and IsStopWay uses radius 10 and layer 11. Comparing a bool to true gives back the same bool, so the flag and the temporary add nothing. They only make a reader stop and wonder whether the comparison matters. Nothing is broken. This is a readability cleanup.

I'll keep the `distance` locals and the shifted masks exactly as they are and return the CheckSphere call directly. That way radius, layer and hit semantics stay identical. Other proximity helpers that use the same idiom, such as Box.IsFinishConveyerPointWay, should get the same treatment for consistency. A test should pin down that each method still returns true when a collider on its layer lies within the radius and false otherwise.